A rehabilitation program that arrives without a server version, as the search results do, cannot be installed from its item: pressing install on the training button fails because there is no local version record to update. Such a program should install like any other. When it is listed again later, still without a server version, it should be offered for installing again rather than being shown as loaded or to-update against a version the client does not know.

The item control receives the training program with its local and server versions, either of which may be null. Today it picks Unload only when localVersionTraining is null, and it only creates a fresh RehabilitationVersion when the local version is null and the server version is not, taking the ID from serverVersionTraining. A program from the search has neither, so localVersionTraining stays null. After the download, the code writes localVersionTraining.VersionNumber from serverVersionTraining.VersionNumber, and on another path TargetVersionNumber the same way, so both the local and the server object are dereferenced while null. I will always create the local record when it is missing and take its ID from ItemTraining, which is present in every case. Both writes will read the server number with the null-conditional operator, so a missing server version is stored as a null number. For the state, I treat a missing server version like a missing local one, as Unload, for training and for homework alike. Without a server number the version comparison means nothing, and the record saved after install holds a null number anyway, so showing the program as installable again is the honest choice.

A test should build an item from a known program with no versions and install through btnLeft until it reaches Loaded. It should then rebuild the item with the saved local version and no server version and check that the state is Unload. The homework side follows the same rule. Whether its local record needs the same ID fallback still needs a look.